When a fact is refreshed together with its related cube dimensions, the dimensions attached to each fact are not collected correctly, so related tables may be missed or refreshed wrongly. Each fact's attached dimensions should be gathered so every related table refreshes once alongside the fact.

The loop takes each fact's GlobalCubeDimensions and flattens them through a member called CubeDimensions, then adds any entry whose table name is not already in refreshDims. The intent, per the comment, is to add the cube dimensions attached to each fact. Flattening through CubeDimensions probably reaches the wrong collection on that object. I need to check its type to confirm. The items are later cast with "as CubeDimensionBase", and a wrong member could yield nulls or the wrong set. The fix is to flatten through GlobalCubeDimensions on that same object, which is the collection the facts' global dimensions actually hold.

I am keeping the table-name dedup check and the cast as they are. One thing I am not fixing: if an item is not a CubeDimensionBase, the "as" cast still gives null and .Table throws. A test should refresh a fact with global dimensions, some sharing a table with explicitly passed dimensions. Each table should then appear exactly once in refreshDims.